The application's resource manager looks up translated text through a method called GetString. The name suggests the standard .NET lookup, but its second argument is something else, usually a fallback text. Readers misread it and pass the wrong kind of argument. We want a name that says it returns localized text, with the same lookup behaviour at every call site.

Across the business modules, code builds display text through garreriaMain.ResourceManager.GetString(key, second). The second argument is usually a fallback literal such as "6 Tháng" or "Place 1", sometimes the key itself, and once SystemLanguage.CurrentLanguage. Because the name matches the framework's ResourceManager.GetString, readers probably assume the standard overloads, where the second parameter is a CultureInfo. That probably explains the mixed arguments. Keeping GetString and adding an overload would leave the same ambiguity. So I'll rename the method to GetLocalizedText and move every caller over, including the status-name lookup, the combo-box builders and the time-keeping messages.

This is a rename, not a fix. Argument order and values stay as they are at every call. The calls that pass SystemLanguage.CurrentLanguage, or "error" ahead of "HRM_LINK_API_INVALID", still need a separate look. Many more files use the old name, and the compiler should flag any I miss. A test should check that an existing key returns its resource text and that a missing key returns the second argument, as before.